The generated Java binding wrappers mix `nint` and `IntPtr` for JNI handles, including on the `Drawables` enum's `class_ref`, its wrapping constructor and `ThresholdClass`. Handle types should be spelled consistently, matching the rest of the binding surface, so the generated code reads uniformly and stays predictable.

Today `Drawables` declares its static `class_ref` property, the internal `(handle, JniHandleOwnership)` constructor and the `ThresholdClass` override with `nint`. Code nearby, such as `java_class_ref`, already uses `IntPtr`. In C# 11 and later `nint` and `IntPtr` are the same runtime type, so these members should behave the same either way. The issue is the mixed spelling, not the behaviour. The clean fix is to use `IntPtr` throughout, not `nint`, because the unchanged surrounding code and the Java.Lang.Object surface it overrides already use `IntPtr`.

The same `nint` spelling probably appears in the other generated wrappers too: the interface invokers' `class_ref` fields and the `Validate` methods. Those need the same treatment. The local `value_jnienv` in the field setters is better named `native_value`. The build should compile, and any override signatures should still match their base members.